The device model's DatasetParameterContainer partial class does not build, because several of its parts declare the same members. LocalUserLevel, STD_LockingState_1 and the shared dataset-name string all appear more than once. Each member should be declared once, with its name unchanged, so the model compiles and existing lookups by name still work.

DatasetParameterContainer is split across many partial files, and each file declares the fields its own attribute builders use. That leaves LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, CDIIP_DHCPClientOnOff_1 and others declared in more than one part. _String_UpDownloadDatasetParameter is declared twice, and the two copies hold different values. C# rejects duplicate member names across the parts of one partial class. I will remove the repeated declarations from this part and from the others, so each field is probably declared in a single shared place. I will not rename per file, because DependencyAttribute and RefreshParametersAttribute arrays match fields by string, and a rename would break those links without any compile error.

The dataset-name string needs care. One copy reads "Up-/Download dataset parameter" and the other includes literal quotes. Whichever copy survives sets the group name for every DatasetAffinityAttribute, so I need to check which value the device expects. A test should confirm the class compiles, that reflection finds each of these field names exactly once, and that every dependency name string resolves to an existing field.